The five lend-item codes go by different names from screen to screen. This screen refers to them as MASTER_LENDITEM_FST through MASTER_LENDITEM_FIF, and the other screens use other names again. As a result, the screen code doesn't match the shared clsConst.Enum_Lenditem. The constants this screen uses should match those shared names, so that the same lend item reads the same everywhere and new code can't drift.

Right now this screen loops over dtLENDITEM and runs a Select Case on each row's LENDITEM_CD. It maps the first through fifth codes to chk078 through chk082 with setLendItem. A row whose code matches none of the five only shows up in the combos. The case labels are the ordinal names MASTER_LENDITEM_FST…FIF. Other screens have been moved to clsConst.Enum_Lenditem with the names MedicalRecord, Summary, LendItem3, LendItem4 and LendItem5, which probably means the old names stop compiling or at least disagree with the shared enum.

I'll swap the names one for one and keep the order exactly as it is: MedicalRecord goes to chk078, Summary to chk079, and LendItem3 through LendItem5 to chk080 through chk082. I'm renaming rather than introducing some local alias, because the whole point is one vocabulary. I still need to check that the underlying values of the new members equal the old ones, because the comparison is against raw LENDITEM_CD data, and a shifted value would quietly bind the wrong checkbox. A test should load a table that holds all five codes plus one unknown code. It should then confirm that each checkbox gets its own row and that the unknown row touches no checkbox.